In the Land Use Update (.lup) editor, a row added through Add Update does not appear in the grid until the form is saved and reopened. The user cannot check the update before saving. The date picker also overlaps the Add Update button and hides part of it. The row should show right away, and the button should be fully visible.

The Add Update button opens frmSelLu as a modal dialog. That dialog adds a row to tbLupEdit, which is dgLuUp's DataSource. After ShowDialog returns, the grid does not show the new row. The likely cause is that the row gets added in a way the binding does not pick up. I'd rather not hunt through frmSelLu for that, so I'll reset the binding after the dialog closes: set DataSource to Nothing, then back to tbLupEdit. This forces the grid to rebuild from the table. If the user cancels, rebinding just redraws the same rows, which is harmless. One thing to check is whether rebinding loses column settings or the selection made in Load. On the layout, the picker sits at x=8 with no width set, and cmdAddLu starts at x=166. The default width apparently reaches into the button. A width of 150 ends it at 158, before the button.

The test should add AGRL→PAST at 2005-06-01 and read dgLuUp row 0's NEWLANDUSE before Save, expecting "PAST". It should also assert that dtpDate's Bounds do not intersect cmdAddLu's. The existing lup table asserts after Save stay as they are.